Tidy up a few spots in the saved-settings history code that read awkwardly, with no change in behaviour. Building the list of distinct saved-set guids materialises an array it does not need. The local holding a control's matching saved values has a misspelled Polish plural. Registering editable controls uses a throwaway variable and braces for a single statement. These make the code harder to read and maintain.

Three small cleanups, all meant to keep behaviour identical. When Ustawienia is filled from DtHistoria, the guid strings go through ToArray, then Distinct, then ToArray again. The first ToArray only copies the sequence before Distinct, so I drop it. Distinct keeps first-seen order either way, so the resulting array of saved sets, and the order Nastepny walks them, should not change. When a saved set is applied, the local holding the matching "wartosc" strings is named wartoscy, which is not the correct Polish plural. I rename it to wartosci. The logic stays as it is: the first matching row wins, and if there is none the control goes back to its default through Reset.

In the loop over GetAllControls, each control that IsControlEdit accepts gets a HistoriaKontrolki built in a temporary df, and Set() is added to Kontrolki. I inline the construction into the Add call and drop the braces. Because Set() is what gets added, its return value stays what is stored. Nothing outside this file should need to change. Existing tests that save, cycle and restore control values should still pass: the same number of distinct sets in the same order, and the same value or reset per control.